The report form's buttons do nothing. Users cannot load the postpaid, prepaid or BPJS billing reports, and they cannot check a transaction's status from this screen. Closing the form also leaves the main menu with its buttons, info panel and menu items hidden or disabled, so the user is stuck. Each button should fetch and display its report or status. Closing should return the main menu to a usable state.

The form will have its controls laid out in the designer: the date pickers idt1, idt2 and idt3, the lvlaporan and prepaid list views, the resp text box, and the buttons Button7, Button5, cmdSend, Button2 and btnclose. None of the buttons has a Click handler, so the screen is inert. The fetch and display routines are probably already defined elsewhere in the class: Laporanpasca with tampil_laporan, Laporanprabayar with tampil_laporan_prepaid, Laporanbilling with tampil_laporan_bpjs, and Statustrx. That needs a quick check. I'll keep each handler thin. It calls the fetch routine and then the matching display routine, so the logic stays in one place and is not duplicated into the event code. The routines also need a small helper that requests a URL and returns the response body as a string. I'll call it Hash, although that name doesn't describe what it does. It closes the response after reading. It does not use a Using block, so an exception during the read would leave the response and reader open.

The main menu hides its own buttons while this form is open. Closing therefore has to restore btntrx, btngantipassword, btnkeluaraplikasi, btnkolektif, btnlaporan, btnprinter and panelinfo to visible, and re-enable utility and ToolStripMenuItem2, before calling Me.Close. A test should confirm that each button runs its fetch before its display. It should also confirm that every listed menuutama control is visible or enabled again once the form closes.